When the app is told to download an installer from an address that is not a valid URL, the download ends silently. Nothing records a failure and the log entries gathered so far are lost. It should end as an error, with the log still written, so the failure is visible.

Today the catch around the download work swallows the exception and returns. It does not set `States`, and it never calls `Writelog`, so the entries already collected are dropped and the attempt ends in no clear terminal state. The `return` also skips whatever follows the try block. Rethrowing would push the problem onto callers that probably do not expect it. Moving only the log write into a finally block would still leave the state unset.

So the catch should set `DownloadStates.Error` and add an entry built from `Properties.Resources.Download_Failure` plus the exception message. Then it writes the log and returns as before. I should check that `AutoUpdate.ExecDownload` turns this into its -1 result, since its link to this routine still needs a look. The test calls the private `ExecDownload(string, string, bool)` through reflection. It passes "setup.exe" as the address, a target under `m_PC`, and `true`, and asserts -1.